On the I/O check port view, live polling of the analog input, HART temperature, HART pressure and interface status does not survive a single failed register read. One exception ends the polling loop, so the port stays frozen or inaccessible until the view is reopened, even after the device answers again. A failed read should mark the port as not accessible, log the error and clear the stale readings. Polling should then carry on, so the next good read restores access. The pressure and temperature responded flags must also come back correctly when the status word is the same as before.

Today the polling loop reads each register that was found (`_regAnalogInValue`, `_regHartTemperature`, `_regHartPressure`, `_regIfaceStatus`), sets `IsAccessible = true` and waits a second. Nothing inside the loop catches errors, so a `Read()` or `Convert` that throws leaves the `while` loop. The comment about setting access on every pass so that recovery restores it never takes effect, because the loop does not get a second pass after a failure. I want to wrap the body of each pass in a try/catch. On failure it sets `IsAccessible = false`, logs through `_logger.Error` and calls `ClearValues()` so the view does not show old numbers as if they were live. The loop then continues to the delay.

The catch must filter out `OperationCanceledException`. Cancellation should still end polling the way it does now, and the `Task.Delay(1000, token)` stays outside the try so its cancellation keeps leaving the loop. I'd rather not catch only a specific I/O exception type. The failure could come from reading or from conversion, and the intent is that any bad pass counts as inaccessible.

There is a knock-on effect in the `InterfaceStatus` setter. It returns early when `SetProperty` reports no change, so the pressure and temperature flags are only recomputed when the status word differs. After `ClearValues()` has probably reset the displayed state, a recovery read that returns the same status word as before the fault would leave the flags stale. I'll still call `SetProperty` for change notification but always fall through to recompute the flags from bits 0x0200 and 0x0400. That costs little at one read per second.

Tests should pin down several things. A throwing read sets `IsAccessible` false, logs the error and clears the values. The loop keeps polling afterwards. A later successful read sets `IsAccessible` back to true. Cancelling the token still stops the loop. Setting the same status value twice around a clear still yields the correct flags.